The parameter of GetRunningProcesses is named `pnames`, a cryptic abbreviation that reads poorly next to the surrounding code and its doc comment. It should have a clear, descriptive name so the method reads easily. Behaviour must not change.

GetRunningProcesses takes a list of process names, walks Process.GetProcesses(), and skips any process whose name can no longer be read. For each process whose ProcessName is in the list, it builds an entry of the name plus ".exe", with extra text when MainWindowTitle is not empty. The parameter is called `pnames`, which saves a few characters but makes the reader stop and decode it. I am renaming it to `processNames`, which matches the doc comment and the `p.ProcessName` it is compared against.

It is a private static method, so no caller outside this class can depend on the parameter name. Only the signature and the single Contains check use it. Callers pass the argument by position, probably, though I should check whether any call inside the class uses a named argument, because that call would break. Matching stays exact and case-sensitive, and duplicates still come through, so existing tests need no change. No new test is needed beyond the project compiling.